Player combat falls out of step with the rest of the game. A player's dead flag is kept by hand and can disagree with the server's synced death state. Reviving someone does not clear knock-downs, hurt states or an attack in progress, and nothing locks attacks or skills for a moment after a respawn or revive. Ranged weapons fire nothing. Hitbox effects ignore the weapon's element colour. Attack slides ignore slopes. Skills hooked to cancelling a dash with a jump never run. Combat, revive and animation-driven behaviour should all act on one consistent state.

Right now `PlayerCombat` keeps `_isDead` as a plain bool next to `_isWounded`, `_isKnockedDown` and the other hurt flags. The server already syncs death on the status entity through `_syncIsDead`, so two sources of truth exist, and a client can show a dead player who is alive or the other way round. I'll make `_isDead` a read-only property that reports `_statusEntity._syncIsDead`, and false when there is no status entity. Any code that writes `_isDead` will then fail to compile. Those writers need to move to the status entity, and I still have to go through the project for them.

The update loop advances combo buffers and the charge timer but never acts on `_updateSkill_dashCancel`. I see no place in this class that raises it, so skills that subscribe to it probably never run. I'll check in the update: when `_statusEntity.isDash` is set and `_pMove._isJumpInput` is pressed, start each routine from the invocation list as its own coroutine. Starting them separately keeps them independent, so one skill yielding doesn't hold up the others. This is only correct if `_isJumpInput` is true for a single press and not for every frame the button is held, so I need to look at how `PlayerMove` sets it.

The revive path needs server-side entry points. `Revive_Player` clears the knock-down, wounded, stun and stagger flags, stops any attack slide, and calls `Server_InterruptCombat(true)`. The cooldown goes to the owning client through a TargetRpc. Type 0 means a respawn and only locks attacks for the given time. Any other type means a revive in place and also puts the skills under the global cooldown through `_pCasting.Set_Cooldown(0, …)`. The lock itself is a coroutine that clears `_canAttack` and sets it again after the wait. `_reviveCooldown` defaults to 3 seconds. `Init_SetWeaponStance` lets the server load the equipment and start the player sheathed when a weapon is equipped, and unarmed when none is.

Several of these members exist mainly so animation events and other systems can read them. `_attackState` reports charging, attacking or idle, and charging takes priority over attacking. `attack_forwardForceMultiplier` is the weapon type's `_attackMoveForce` times `_weaponForceMultiplier`, and 0 when there is no weapon type. `Set_IFrameCondition` waits out the event's lead-in and then calls `_player.Set_IFrame`. `Init_StartSpawn` waits to the end of the frame and then fires the current swing's projectile. It clamps the swing index to the set's length, spawns from `_rangeWeaponBulletPos` or else the player's own transform, aims along `_lookDir` or else forward, and sets the projectile's parent transform. It does nothing if the set is missing or empty. `Iterate_AttributeColors` sets the particle start colour on all four melee hitboxes, using the element colour only when asked to and when the weapon has an element.

For slopes, `Handle_MoveDownRaycast` casts 1.5 units straight down. If it hits ground whose normal has y below 0.996 (about 5 degrees), the slide direction becomes the flattened normal, which points downhill. Otherwise, including when nothing is hit, the slide stops. The cast uses no layer mask. `PlayerMove` now has `_environmentMask`, but I'm keeping this check plain for the moment.

Tests should check the following. `_isDead` follows `_syncIsDead` and is false with no status entity. After `Revive_Player`, every hurt flag and `isAttackSliding` is false. Cooldown type 0 locks attacks without setting a skill cooldown, and other types do both. A projectile index beyond the set's length clamps to the last entry. A flat hit and a missed cast both stop the slide, while a tilted hit gives a horizontal unit vector pointing downhill. A jump during a dash starts each subscribed routine.